Across the desktop test suite, every test that needs preferences builds `PreferencesService` by hand with a null logger and the temp folder path. One test class has its own private helper for this. The repeated boilerplate is noisy. Tests should get a service on their temp folder in one short, shared way.

In these preferences tests, each case constructs `new PreferencesService(NullLogger<PreferencesService>.Instance, folder.Path)`, sometimes twice: once to write and once more to read back what was saved from the same folder. The settings, scheduler and onboarding tests do the same, and the onboarding tests keep a private `Prefs` helper for it. The logger and the path are always the same shape, so the construction belongs beside the folder itself. I'll give `TempFolder` a method that opens a service on its path. I'm choosing that over lifting the onboarding helper into a static utility, because it ties the service directly to the folder it reads and writes.

After that, this file no longer needs the Services and logging-abstractions usings, and the shared helper picks them up instead. The settings tests still use `NullLogger` for their view model, so only their Services using goes. Each call should still return a fresh instance. That keeps the existing read-back checks honest: the corrupt-json fallback and the empty level being stored as none still have to reload from disk rather than hit an in-memory copy.